The enemy manager script is hard to read because several names say the wrong thing. `hitTimeLeft` holds the time elapsed since `startTime`, not the time remaining. `bruteToHit` is really a random roll. Names like `temp`, `iPos` and `shiftTemp` say nothing about the health-bar offset or the stun shake. Short-lived locals such as `mode` and `moveDir` add noise to the model lookups and the movement code. I want the script to read clearly, with names that match what values mean, and with no change to how enemies move, get hit, are stunned or are cleaned up.

The script keeps a private float `hitTimeLeft` that is always set as `Time.time - startTime`. It is then compared with `>= 0.8f` in the HITED branch and with `> 0.1f` when the hit colour is restored. That value is the time elapsed since the hit, so the name suggests a countdown that does not exist. I will rename it to `timeSinceHit`. The comparisons and thresholds stay exactly as they are. In the same area, the roll that decides `bCanHit` is stored in `bruteToHit`. I will call it `hitRoll`. The `Random.Range(0, 100)` calls and the `> 80` and `> 10` cut-offs stay the same.

Several other locals are generic placeholders. The health bar is placed at the viewport point of the enemy and nudged up by `0.13f` through a vector named `temp`. I will name it `barPos`. In `StunWolf`, `iPos` and `shiftTemp` become `shakePos` and `shakeOffset`. The method keeps its logic: it zeroes velocity, stops the animation, bumps `iStunCount`, and every third count shifts by 0.03 on x, flipping `bStunFlip` each time.

Some temporaries add nothing. In the GOTOHOUSE and RUNAWAY branches, a `moveDir` is copied from `preMoveDir` only to be multiplied by `speed`, so I will use `preMoveDir` directly. For enemy kinds 3 and 5, the code repeatedly fetches `transform.FindChild("Bip001").gameObject` into a `mode` (or `mode2`) variable and then goes back through `.transform` to find "Bip001 Pelvis". Chaining `FindChild("Bip001").FindChild("Bip001 Pelvis")` on the transform reaches the same child. This covers the animation play, the skin texture, the red hit colour, the restore of the original colour, and the capture of `originColor`. I considered pulling that lookup into a shared helper. I am keeping it inline because each call site is a single expression and I want this pass to stay close to the existing shape. A helper could come later if the lookup keeps spreading.

The one spot that is more than cosmetic is `Destroy(kidnappedSheep.gameObject)`, which appears both where a destroyed enemy increments `destroyedEnemyCount` and in the SWAT path that decrements `currSWATNum`. I intend to call `Destroy(kidnappedSheep)` directly. That only matches current behaviour if `kidnappedSheep` is declared as a GameObject, where `.gameObject` just returns itself. If it is a Component or Transform, the new call would remove only that component and leave the sheep in the scene. I need to check the field's declaration before making this edit. If it is not a GameObject, the `.gameObject` stays.

All renamed names are private fields or locals, so nothing outside the script should depend on them. The public fields `bHitByDogs`, `healthBarPrefab` and `healthBarObj` keep their names, so serialized inspector values are not affected. `hitTimeLeft` is private, but I will still search the project for any other reference before renaming it.

There is little to unit-test here, so verification is mostly in play. A hit wolf should still be counted and removed after about 0.8 seconds. The red flash should still clear after about 0.1 seconds. Kinds 3 and 5 should still animate, take their skins, and flash red and back. A stunned wolf should still jitter in place. Most importantly, a kidnapper that is destroyed or leaves should take its carried sheep with it rather than leaving it behind.